The IP recovery window opened from the improv scene comes up in AP mode, because it is initialized with the AP flag set. It should open as an IP recovery window. The scene's BGM and sound-effect calls into the resource manager also pass their load flag under a parameter name that probably no longer matches the resource manager's signature. They need to match again so the scene compiles and audio keeps loading as before.

Where the improv scene waits on the IP recovery window (the log line says it waits until the IP recovery window goes inactive), it calls `InitializeIPWin` with `isAP: true`. That sets the window up for AP, not IP, which is the bug. I'll pass `false` for the flag instead. I'll also pass both arguments by position rather than by name, so the call no longer depends on the parameter names. I still need to confirm that the second parameter of `InitializeIPWin` is the AP/IP flag, so that `false` really means IP mode.

The audio helpers `PlayBGM`, `PlaySE` and `StopSE` all call `V2ResourceManager.GetObject` with a named `isPreLoad:` argument. The resource manager's flag is probably now called `loadPerm`, so these named arguments have to follow the rename or the file won't build. I'll keep the same values: `true` for BGM, so music stays loaded, and `false` for the sound effects. I'll leave the odd `(AudioSource)` cast in `StopSE` alone. Before finishing, I should search the project for other `isPreLoad:` callers. A test should check three things: the recovery window opened here shows IP content, BGM still loads with the flag on, and sound effects still load with it off.